The dialog code refers to return values and device-kind names that the shared definitions do not provide. RBasicForm returns OK, CANCEL, CELLRANGECLOSE and CREATENEWCLOSE. Dialogs use their own result labels and codes 1, 2 and 6. PDeviceLogging expects a remote-dialog OK/Cancel type, and code elsewhere uses DEVICE/SIGNAL for the direct-device and group-label kinds. Without these names the code will not build. Every result a dialog returns must also be one that StubDialogControl recognises.

Today DIALOG_RTN has only the RTN_* members, such as RTN_INIT = 5, RTN_RECIPE_NUMBERING = 6 and RTN_ADD_TRIGGERBTN = 7. The device-kind enum has only TYPE_DEVCCEDIRECT = 0 and TYPE_GROUPESYMBOL = 1. The dialogs and RBasicForm use other names. StubDialogControl answers exactly seven labels: Sure, Cansell, Yes, No, List, UpdateNthLine and UpdateAndDeleteNthNLine. I could add new numeric members, but then a dialog could return a value the stub does not recognise. Instead I make every new name an alias of an existing RTN_* value.

The seven answered labels map one-to-one onto seven distinct RTN_* values. RBasicForm's OK, CANCEL, CELLRANGECLOSE and CREATENEWCLOSE then land on RTN_OK, RTN_CANCEL, RTN_RANGE and RTN_ADD_TRIGGERBTN, which are the values behind Sure, Cansell, Yes and UpdateAndDeleteNthNLine. I still need to check that RTN_OK is 1, because the proxy writes back 1 as OK. I also need to check that the other RTN values stay distinct. For PDeviceLogging I add a small REMOTEDIALOGRETURN enum with OK and CANCEL cast from the DIALOG_RTN values, so the two enums cannot drift apart. DEVICE and SIGNAL become aliases of the two type constants.

A test should assert that the seven answered labels have distinct values. It should also check that OK, CANCEL, CELLRANGECLOSE, CREATENEWCLOSE, raw 6 and both REMOTEDIALOGRETURN values are each among the answered labels, and that OK equals 1.